Under Mono, the delete dialog closes too early. When the user chooses to delete all ratings, or picks a road and presses the button, the form shuts right away. It does not wait for the "Are you sure you want to delete?" confirmation or the unfinished-upload warning to take effect, so answering No doesn't keep the dialog open as it should. On Windows the flow behaves as intended. The dialog should stay open until the user has confirmed, and close with OK only after a confirmed delete. It should stay open on No or when no road is selected, on every platform.

The delete handler uses the form's own DialogResult property as a scratch variable. It sets it to OK once the delete command is built, either for "delete from surfacecondition" or for the road-specific delete with a parameter from Val(cboRoadNumber.Text). It reads it back to decide whether to ask for confirmation, then overwrites it with the MessageBox answer. After that it maps Yes to OK and anything else to None, and checks it again before running the query. On Windows, setting DialogResult on a modal form only takes effect once the event handler returns, so these interim values are harmless. Under Mono a modal form closes as soon as its DialogResult is set to something other than None. So the first assignment of OK already dismisses the dialog, before the user has answered the question.

The fix is to keep the working value in a local variable. I'll call it result and start it at None. Every step that now writes or reads DialogResult will use result instead, including the assignments from MessageBox.Show and the Yes-to-OK and other-to-None mapping. Only at the very end of the handler, after the cursor is reset, is result assigned to the form's DialogResult once. I could instead change how the form is shown, or set DialogResult only inside the success branch of the Try. But one assignment at the end keeps the existing control flow readable, and it behaves the same on both runtimes. The comment about leaving the result at None should also say why the form is only set once.

Edge cases follow from the paths. If the road option is checked but nothing is selected, result stays None, SetControlValid flags the combo box, and the form stays open. If neither radio button is checked, result also stays None. If the user answers No to either prompt, result becomes None and the form stays open. The later part of the handler probably handles errors in the Try and may change result there, so I still need to check that code and make sure any path that should keep the dialog open leaves result as None rather than writing DialogResult directly. The final assignment has to come after all of that.

Other forms probably use the same pattern. frmClosing is being reworked alongside this so it offers only Yes and No; its control box is removed in Load instead of the designer. So other dialogs that assign DialogResult before they are finished are worth a look.

A test should run the dialog under Mono and check each outcome. Choosing All and answering No must leave the dialog open with nothing deleted. Road selected with no road chosen must stay open and show the validation message. A confirmed Yes must run the delete and return OK to the caller. The same cases should pass on Windows, including the unfinished-upload warning path when an upload key exists.